The hero information popup shows the wrong HP whenever the hero has vitality from items. It counts vitality at the endurance factor instead of the vitality factor. So the HP on screen does not match the hero's HP in a fight. The popup's HP should be the same as the fighting hero's HP.

In BuildDefensiveStat, hp is hero.Hp plus the item strength, endurance and vitality stats, each times a per-point factor. The vitality term is multiplied by HeroConst.HitPointPerEndurance, which looks like a copy-paste slip. The fight path probably builds HP through HeroData.AddItemBonus with HitPointPerVitality. That would explain why the numbers diverge only when vitality is present. My fix is to multiply vitality by HeroConst.HitPointPerVitality. I won't rework the popup to reuse the fight calculation. That would be a bigger change, and the rest of the line already matches. The green bonus on the next line, num2, uses hp as the base for the HITPOINT_PERCENT share, so that bonus shifts too. That is what I want.

A test should give the weapon only a vitality base property and build a HeroData from hero 1 with AddItemBonus. It then checks that the popup's "HP :" text equals that hero's Hp. Existing cases with strength items or no vitality (352, 338) should stay unchanged.